Syncing deletes for tblConfig_Attributes_User_Employee goes wrong in three ways. When a client's delete is rejected by the anchor check, a tracking record is still written naming that client as the deleter. When a key is deleted again, its tracking record keeps the old deletion time, so other clients may never receive the new delete. Deletes recorded without a client id are never sent to any client. The delete tracking should reflect only deletes that really happened, carry the time of the latest delete, and reach every client that did not make it.

The delete command for tblConfig_Attributes_User_Employee runs the DELETE under the anchor check, captures @@rowcount into @sync_row_count, and then always upserts a row in tblConfig_DeleteTracking. So when the anchor check fails and nothing is deleted, the tracking table still claims this client deleted the key. The sync framework will see a zero row count and treat it as a conflict, but the tracking row has already been changed, and other clients may later be told to delete a row the server still holds. The fix is to wrap the whole IF NOT EXISTS / INSERT / UPDATE block in a check that @sync_row_count is greater than zero. Since the count is captured right after the DELETE, it is still valid for that guard and still returned to the framework, so conflict detection is unchanged.

Second, the UPDATE branch sets only DeletedByClientId. SelectIncrementalDeletesCommand filters on DeletedOn lying after @sync_last_received_anchor and no later than @sync_new_received_anchor, so a key that is re-inserted and deleted again keeps its original DeletedOn and will likely fall outside the window of later syncs. I will also set DeletedOn to DEFAULT in the UPDATE. That assumes the column has a default that yields the current time, the same value an INSERT gets; I still need to check the table definition to confirm, because if there is no default the column would become NULL and the row would never match the anchor window. I prefer DEFAULT to writing a time function inline because it keeps the INSERT and UPDATE paths stamping times the same way.

Third, the select filters with DeletedByClientId <> @sync_client_id. When DeletedByClientId is NULL, that comparison is unknown and the row is dropped, so deletes written with no client id, probably from server-side or other non-sync paths, never reach any client. Adding an explicit IS NULL alternative fixes that. The condition must stay inside its parentheses so it does not bind wrongly against the AND clauses after it.

The comment beside the delete command says the upsert runs whether or not a row was deleted, so it needs rewriting; the line about repeated deletes should also say DeletedOn is refreshed. Tests should cover four cases. A delete rejected by the anchor check leaves the tracking table untouched and returns a zero row count. A successful first delete inserts one tracking row. A repeat delete of the same key updates both the client id and DeletedOn without adding a duplicate. A tracking row with a NULL client id is returned to every initialized client within the anchor window, but never when @sync_initialized is 0.